When an IabHelper is used after Dispose, or before setup, the failure reaches C# only as a generic Java.Lang.Exception whose message merely names "IllegalStateException". Callers cannot catch the real Java.Lang.IllegalStateException, and the message does not say what went wrong. Both cases should throw that exact type with a message explaining the cause.

Today the test calls SubscriptionsSupported on a disposed helper, and QueryInventory on a fresh IabHelper that was never set up. It only checks, via Assert.ThrowsAny<Java.Lang.Exception>, that the message contains "IllegalStateException". So the exception probably reaches managed code as a base Java.Lang.Exception, and the real Java class survives only as text. Anyone wanting to catch just this misuse would have to match on message strings, which is fragile. The Java side also does not seem to say which state was wrong. I still need to look at how the exception is raised or mapped in the other changed files, since that is where the real fix lives.

The wanted behaviour is that the managed exception is an actual Java.Lang.IllegalStateException, with a message that names the cause. The two cases must read differently: "disposed" for use after Dispose, and "not set up" for use before setup. The test should use Assert.Throws, which matches the exact type, so a base Exception or a subclass no longer passes. It should also check each message for its own phrase, so mixing up the two states fails. The earlier asserts, SubscriptionsSupported before Dispose and EnableDebugLogging, stay as they are.